The hero selection screen's server reply handlers compare the result against a success member of eSE_TYPE that no longer matches the enum's current naming, so the file does not build. The handlers should treat the server's success code as success, as other screens now do.

In HeroSelect, three callbacks, including the one for CreateSkillData, hide the loading indicator where relevant and then check whether result differs from (int)eSE_TYPE.SE_OK. On failure they turn the code into an eSE_TYPE name and look up the message text with Networks.Msg.Get or Localize.Get. The project's success value is eSE_TYPE.eSE_OK. Other screens that compared against eSE_SUCCESS, eSE_ePacketProcessSuccess or Common.RESULT.SUCCESS are being moved to eSE_OK as well. SE_OK probably does not resolve any more, and that breaks compilation.

The smallest correct fix is to compare against eSE_OK in each of the three places. I don't want a local constant or a literal 0, because the other files use the enum member directly. The error-message path stays as it is, and so does the enum-name lookup key. A test should confirm that a success reply skips the error popup and continues, and that a failure code such as eSE_LoginFailed_PasswdNotMatch still shows the message for its name.